The parameter of SwitchToCancellableTargets on the driver and KB selection view models is named `pause`. It actually controls whether property-changed handlers get wired up, so the PAUSE path reads as if it meant something else. The name should say what the parameter does, so that callers and maintainers are not misled.

In the PAUSE section, the code calls SwitchToCancellableTargets(pause: true) on both _driverSelectionVM and _kbSelectionVM. It then calls Pause() on each item in UpdatableDrivers and UpdatableWindowsKBs. The real pausing happens in those per-item Pause() calls. The flag passed to SwitchToCancellableTargets probably only decides whether the view model subscribes to property-changed events while it switches to cancellable targets. Calling that flag `pause` hides what it does. It also suggests the method pauses something itself, which would make the following Pause() calls look redundant. I am renaming the parameter to needRegisterPropertyChangedEvent so its purpose is explicit.

The behaviour does not change: both calls still pass true. The method definitions in the selection view models live in other files, and their parameter has to be renamed there as well. Any other call site that uses the named argument `pause:` also needs updating, and I still need to search for those. Callers that pass the value by position compile either way. A test should check that after the PAUSE path runs, both view models are on cancellable targets with their property-changed handlers registered, and that every item is paused.